The device dialog no longer compiles against the reorganised business layer. It still imports namespaces that are gone or unused, and it reads the emergency priority threshold through a bare `Universe` reference. Control-output validation should use the threshold of the currently open project, and the dialog should build again.

When this dialog validates each control output, it calls `ValidationRuleControlOutput.ValidateControlOutput` with the GPIO, the logic event from `uxpDeviceControlOutputPanel`, the zones, the output's name and `Universe.EmergencyPriorityThreshold`. The threshold probably resolved through the `Teltetia.BusinessLayer.Project` import. The new tests call `Project.NewProject`, `Project.Universe` and `Project.CloseProject` with `Teltetia.BusinessLayer` imported but not `Teltetia.BusinessLayer.Project`, so `Project` now seems to be the entry point for the open project. I'll read the threshold as `Project.Universe.EmergencyPriorityThreshold`. That ties it to whatever project is currently loaded. I won't keep a separate cached universe in the dialog.

I'll also drop the imports for `Teltetia.BusinessLayer.Project`, `Teltetia.Core.Event.LogicEvent` and `Teltetia.Devices.Message`. The first would clash with the `Project` type, and I believe the other two are unused, but the compiler will confirm that. `Project.Universe` is presumably only valid while a project is open, which this dialog assumes anyway. Other files that used the old namespace need the same treatment. A test could open a project, change `EmergencyPriorityThreshold` and check that validation follows it.